Every transport exposes a static discovery method named CheckLinkAsync, but it does not check a link. It enumerates peers and returns a List<DeviceInfo>. The name misleads callers about what they get back and what it costs to call. It should be renamed to say that it finds devices.

In this file, CheckLinkAsync runs discovery on the Wi-Fi Direct peer-to-peer network and returns a list of DeviceInfo. The Wi-Fi Direct branch of the connection-type dispatch calls it with .Result. The LAN discovery loop has a comment saying Wi-Fi Direct devices are reached only through that method. The HID and TCP transports have methods with the same name and signature that also enumerate devices. A shared name that reads like a link-status probe is probably confusing callers, so I'm renaming every one of them to FindDevicesAsync.

This is a pure rename: no behaviour changes, and the blocking .Result and ConfigureAwait(false) usages stay as they are. I also have to update the comments that name the method, including the Aux1/Aux2 handoff note in the HID class and the one here. Then I should search the rest of the project, including any reflection or string references, for leftover CheckLinkAsync uses. The build failing on any missed call site is the main check. An existing discovery test should pass unchanged under the new name.